The CRM connector code around the late-bound server calls is hard to read. The variable holding the ExecuteEvent return code is named timerInterval even though it has nothing to do with timers. Results read through ParamB and ParamW carry explicit casts that add noise. I want names that say what the values mean and a consistent, cleaner style across the connector classes, with no change in behaviour.

In this file, StartProgramWithReference and PickStaffEmail each store the return of pbs.ExecuteEvent in a local called timerInterval. They throw with the event name and that code when it is not 1. That name is misleading: the value is a status code, and 1 means success. PickStaffEmail then reads the selection flag with (bool)pbs.ParamB[crm114, 0] and the address with (string)pbs.ParamW[crm114, 0]. The address is read only when the flag is true, otherwise the out value is the empty string. pbs is used through late binding, and some of the other connector classes already assign ParamB, ParamW and ExecuteEvent results straight into typed locals, so these casts only add clutter. I'll rename the local to result, which matches what Login and ActivityFromAppointment use. I'll drop the casts and the extra parentheses around selectionMade.

The exception messages stay the same text apart from the variable name, and the empty-string fallback when nothing is selected stays as it is. The same cleanup goes into the sibling classes: the num and flag locals, the (int) and (bool) casts, and the ((dynamic)this.pbs) wrappers. Tests should pin down that a non-1 return still throws a message naming the event and code, and that a false flag still returns false with an empty email.